The enroll workflow client service no longer matches the interface that callers and the service contract expect. Consumers need to fetch a workflow by application id or by workflow name, each with an applicant type and cancellation token. Until that works, those callers fail to compile.

The service class already has Get overloads that take an application id or a workflow name, plus an applicant type and a cancellation token, and it has a back call that reads a WorkflowBackResponse. Judging by the sibling services changing together, the interface it implements probably uses different member names and parameter orders. It seems to expect GetByApplicationId and GetWorkflow, with the cancellation token before applicantType. I don't want to rename or reorder the existing Get methods, because other code may call them. So I add thin public methods that forward to Get, with the arguments reordered.

The other service classes get the same treatment, so I keep the pattern consistent. Each forwarding method returns the Task directly instead of awaiting it. I also add the System.Runtime.CompilerServices using that the other files get, though nothing here seems to need it. I still need to check the interface signatures exactly, especially argument order, since passing applicantType and the token in the wrong slots would not compile against the existing Get overloads. A test should confirm that each wrapper calls the matching Get overload with the same id or name, applicant type and token.